Canvas sorting layers and orders are hard-coded as string names and magic numbers across several UI scripts and the particle renderer: the loading screen (30), tutorial (20), main menu (9), gameplay (11), pause (12) and score (13). A typo or a misjudged order breaks layering silently. Each screen's layer name and order should come from one shared, typed definition so the stacking is clear and consistent.

Right now the loading screen singleton, on first initialization, sets its canvas sortingOrder to 30 and sortingLayerName to "LoadingScreenUI" as literals. The other screens and the particle renderer do the same with their own strings and numbers. The relative ordering of screens can only be seen by reading every file, and nothing catches a misspelled layer name.

I'll put the names in one static class of string constants and the orders in an enum, so each screen asks for its entry by name. The orders are enum values, so they need an explicit cast to int at each use. An enum suits the orders because the values describe a stacking sequence, and it must keep the current numbers (9, 11, 12, 13, 20, 30) so nothing changes at runtime. Particles set only a layer name and need no order entry. The layer strings still have to match the project's sorting layers exactly, so those need a check. A simple test can assert each enum value matches today's number and that every name constant resolves to an existing sorting layer.